The libxml interop code in the LCARS_Terminal XML reader still uses the old, non-generic Marshal calls. It reads native structs by passing a System.Type and casting the object that comes back, and it finds the node's "next" field offset the same way. These overloads are the older, weakly typed style and are marked obsolete in newer frameworks, so they raise warnings and read poorly. Please move this marshalling to the strongly typed form while keeping parsing behaviour exactly the same.

Right now the reader pulls libxml structures out of native memory by calling Marshal.PtrToStructure with a pointer and typeof(libxml.xmlNode), typeof(libxml.xmlAttr) or typeof(libxml.xmlError), then casting the boxed object. That pattern shows up in LastError, in Read for each node, and in the attribute loop, which walks attr.children and appends each value node's content. The static nextOffset is computed with Marshal.OffsetOf(typeof(libxml.xmlNode), "next"). None of this is broken. It is just the untyped API, which newer frameworks mark obsolete and which makes every call site carry a cast.

I want to switch each call to its generic counterpart, PtrToStructure<T>(IntPtr) and OffsetOf<T>(string). These have the same marshalling semantics and need no cast. I considered pulling the reads into a small helper. The generic overloads already are that helper, so one more layer would add nothing. I don't plan to change the struct definitions. The generic methods use the same layout attributes as the typeof overloads.

The edge cases stay where they are. The null-pointer loop guards on IntPtr.Zero are unchanged. LastError still dereferences whatever xmlGetLastError returns, the same as before. The field name "next" stays a string literal, so a rename of the struct field would still only fail at runtime. Existing parsing tests are enough to cover this: a document with nested elements, sibling nodes and multi-part attribute values should produce the same tree, and malformed input should still raise an exception carrying libxml's message.